The UI construction code in the creator's Main namespace reads a string of stored style values, such as menu size, tab geometry, panel colours and an origin position, from fields whose names are random-looking strings with a double-underscore prefix. Style-property fields and a toggle padding value have the same problem. A reader cannot tell which colour or size feeds which part of the layout without tracing each field to where it is set. The fields whose purpose is clear from how they are used should have descriptive names. Behaviour, values and the order of reads must stay exactly as they are.

Right now the build method starts by copying a batch of stored values into short locals. A few of these sources already have readable names: IsCreatorEnabled, LabelPadding, DefaultBackgroundColor, ToggleHorizontalAlignment, ToggleVerticalAlignment. Most do not. The menu size goes into s, a white colour into @as, tab offset and size into fp and fq, three panel colours into fs, ft and fu, and an origin vector into fw. All of them come from fields named __slot_ followed by an unreadable token. Further down, two Elementa.StyleProperties values and a Spread<Single> of toggle text padding come from fields with a __v_ prefix that are just as opaque. Each value is read once near the top or right before it is used, then passed into Update calls or into layout nodes.

The problem is only one of legibility, but it is a real one. When I adjust a panel colour or the tab geometry, I can't find the right field without working out which Update call consumes which local. The style-property case is the worst. The line that updates jc with jd and io already carries a comment saying io, the slice-0 colour, is reused for a second property. That comment only makes sense if the property being set has a name that says it is the second background colour.

I am renaming the fields, not the locals. Renaming s, fp or fs would help only inside this method. A descriptive field name helps every place that reads the field, and at the assignment site it already documents the local. I am also not adding comments next to the opaque names, because a comment drifts away from the code it describes and a name does not. I am keeping the scope narrow. I rename only fields whose role I can tie to a concrete use: menu size, white, highlight panel, transparent and panel colours, tab offset and size, origin position, the background-stroke-enabled and second-background-colour properties, and the toggle text padding. The others, feeding ao, by, @do, fm, fo, fr, fv, fx and fy, keep their names for now. Guessing at those would be worse than leaving them alone.

The risk is in the declarations and in other readers. Each field is declared somewhere else in this partial class, possibly in a separate file, and that declaration still needs a look and must be renamed the same way. Any other method or class that reads these fields has to follow. Sibling code in the same namespace is moving the same way, for example ObjectsUI's point and width spreads and the fallback app host, so I should check for name clashes with members that already exist, such as DefaultVector or DefaultBackgroundColor. Static versus instance access must not change in the process. Reflection or serialisation keyed on the old field names would break silently, so I want to search for the old tokens as strings.

Semantics must be untouched. Every value is still read at the same point, in the same order, into a local of the same type. EnsureSufficientExecutionStack still runs first. The reuse of io for the second property stays exactly as it is; I am only making that line readable, not changing what it sets.

For verification, the build must succeed with no leftover references to the old field names. Beyond that, a test should build the menu once before and once after the rename and compare the resulting style rules. The colours, tab offset and size, origin, the padding spread and the jc property values should all come out identical. That would catch any field that got swapped while renaming, which is the one mistake the compiler cannot catch here.